The joystick input code is cluttered with explicit Vector2/Vector3 casts that Unity's implicit conversions already cover. They make the touch and mouse paths harder to read and suggest a conversion matters when it does not. Drop this noise so the code reads plainly, with the joystick behaving exactly as before.

In the joystick script, several spots cast between Vector2 and Vector3 explicitly. The normalized drag vector is cast to Vector2 before FireOnJoystickMoved. The touch position is cast to Vector3 before it is stored in a Vector3 local. The mouse position is cast to Vector2 before validatePosition and before it is stored in latchedFingerPoint, which is probably a Vector3 since it is subtracted from originInPixelCoordinates and passed to ScreenPointToRay. Unity defines implicit conversions both ways between Vector2 and Vector3, so each cast either repeats what the compiler already does or round-trips through Vector2 for no reason. I plan to remove only the casts and leave the logic as it is.

The one place this could change values is the mouse path. Going through Vector2 clears z, and skipping that cast keeps Input.mousePosition's z. As far as I know Unity always reports that z as zero, so latchedFingerPoint should get the same values. I still need to check which type validatePosition takes, so I know the call resolves the same way without the cast. A quick check is enough: with multi-touch on and off, the joystick direction event, latching and the raycast should behave as they did before.